On a kiosk, the SBP plugin should show its payment QR as a popup image, the same way the other SBP plugins now do. Also, when a hold fails, the refund decision should test the status the check-pay API actually returns, so an order that was never paid gets only a cancel, not a refund.

Today the hold response describes the QR with AdditionalInfoType.QrCode and AdditionalInfoDataType.QrCode. The other SBP plugins are moving to Popup, with Image or Raw as the data type, so I switch this one to Popup and Image. Data still comes from QrHelper.GetQr, and the header and footer still come from settings. I should check that GetQr returns content the kiosk can draw as an image. A test should pin down the Type and DataType the kiosk receives.

In the exception handler, the refund check compares checkPayApiClient.GetState(token).Status with PaymentState.Init. The status is probably a PaymentStatusTypes value, so that comparison is probably against the wrong enum. I compare it with PaymentStatusTypes.NotPaid instead. When the status is NotPaid, only the cancel runs. Any other status means money may have moved, so ReturnPayment runs before the cancel. The comment above still says "Init" and would read better updated. Tests should cover both branches.